The cross-section check gives wrong answers in three places. For an RHS in pure bending with class-3 webs and class-2 flanges, the effective moment resistance only removes the ineffective part of one web, even though both webs lose it. The I-section web slenderness ratio uses the web thickness where it should subtract the flange thicknesses from the height. And for RHS under high axial force, the utilisation factor search and the biaxial interaction behave badly once n nears or passes N_Rd. We want correct resistances and a utilisation factor that stops at the real interaction limit.

Right now the RHS effective-resistance branch handles a class-3 web with a class-2 flange under pure My, or under pure Mz for the turned case. It takes beta = RHS_Height − 3·RHS_T. When beta is greater than 80·lambda_e·t, it subtracts t·beta²/4 − 20·lambda_e·t²·beta from W_pl one time only. A rectangular hollow section has two webs, and each of them loses the part beyond 20·eps·t, so that term has to be doubled. I'll make the subtraction twice the bracketed term in both the My and the Mz branches. This keeps the formula structure and only corrects the count.

Where the I-section class data is set up, hwTw is computed as (IH_Height − 2·IH_Tweb)/IH_Tweb. The clear web depth should be the height minus the two flange thicknesses, so the numerator has to use IH_Tflange. This feeds the comparison against hwTw_lim = 72·eps/eta, so it changes which sections get the shear-buckling treatment. For a 300-deep section with a 10.7 flange and a 7.1 web, the test can pin the exact value (300 − 21.4)/7.1.

The RHS interaction exponent 1.66/(1 − 1.13 n²) is capped at 6 with Math.Min. Once n passes 1/sqrt(1.13), the denominator goes negative and the result becomes a negative exponent that Min happily keeps. Clamping the denominator at zero with Math.Max sends the quotient to +infinity, and the cap then takes over at 6. That is the intended behaviour, and it means no sign flip has to be special-cased. This applies to the EC3 form and to both the class-1/2 and class-3 alternative forms.

The utilisation-factor search grows the loads by Factor until current_util goes above 1, then bisects. The interaction formulas only make sense below the axial resistance, though. Past N_Rd, the (1 − n) reductions turn negative, and a power of a negative base can come out small or NaN, so the loop can walk straight past the real limit. In both the growth loop and the bisection, I'll first run Execute_Axial_Check(). If that is 1 or more, I'll treat the utilisation as +infinity. Otherwise I'll use Calculate_Utilization as before. I'm choosing this over clamping n inside each formula because it puts a single guard at the two call sites and leaves the formulas honest within their range of validity.

For tests, I'll check a hot-rolled RHS 400×150×4 at S235 with the Eurocode method under pure My, and the same section turned under pure Mz. Each should match (W_pl − 2·(t·beta²/4 − 20·t²·beta))·fy. I'll also use an RHS 300×200×10 at S355 with n = 0.6 and small moments, so that a 10% growth step passes N_Rd first. The factor should come out above 0.6, and the loads divided by that factor should give a utilisation of 1 to five decimals. Finally, at n = 0.96 with 0.2 M_pl about each axis, the capped exponent must still report a utilisation above 1.